The Vendor artifact needs an in-run shop panel. Players should be able to search the offers, see each item's icon, name and price, and buy one with a click. The panel should look like the existing Gambling artifact UI, so the mod's menus stay consistent.

GamblingArtifact already has two helpers for building its HUD widgets. CreateImage makes a RectTransform child with an Image tinted a given colour. AddLabel makes an HGTextMeshProUGUI label with a given text, size, colour and height. Both are private static, so only the gambling UI can use them. The new vendor shop panel needs the same title and status labels, and probably the same plain coloured images.

I could copy the two helpers into the vendor UI class. That would let the styling drift between the two panels over time. Instead I'm widening both helpers to internal. Their signatures and bodies stay the same, so existing callers in the gambling UI behave exactly as before, and the only new exposure is inside the assembly. The vendor panel then calls GamblingArtifact.AddLabel directly. A test should check that the shop's title and status labels render with the expected font size and colour. It should also confirm that the gambling panel still looks unchanged.